The black hole tutorial is supposed to play once, the first time a player reaches that point. Today it replays on every run because the game never remembers that it has been seen. Once a player has seen it, it should not show again, even across launches.

In OnTriggerEnter there are two branches that start the black hole tutorial. The first fires when (score + 10) % 20 == 0 or (score + 9) % 20 == 0. The second fires only when (score + 10) % 20 == 0. Both check PlayerPrefs.HasKey("IHaveAlreadySeenABlackHole") and then set black_hole_tutorial, call ControllerScript.DoComet() and slow time. Nothing in either branch ever writes that key. Unless some other code sets it, and I still need to check that, the guard always passes and the tutorial runs on every qualifying score.

The fix is to write the key with PlayerPrefs.SetInt right inside each guard, before the tutorial starts, so that a second trigger in the same frame or a later run skips it. I am writing it in both branches rather than only in the tutorial's closing code. If the player dies or quits mid-tutorial, that closing code may never run. A test should hit the qualifying score twice and check that the time-scale slowdown and the comet happen only the first time, and that the key exists afterward.